The test BoostBoughtInTheBoostMenuRaisesThePrincesMagnetPullForItsTime in StoreTests is not isolated. It probably fails or behaves oddly when other tests ran before it in the same process, because earlier tests leave subscribers registered on static messengers. It should pass no matter which tests run first.

The test boots a fresh game with Boot(), steps the engine 120 frames and then modifies level progress score. But nMessenger.tMessenger<T> seems to keep its subscribers in a static mEventTable. So handlers from games booted by earlier tests probably stay registered for tBuffController.tBuffTargetEvent and for the tInventoryItemDef/GameObject messenger. When the boost is bought, those stale listeners from dead game instances can also react, or throw. That would make the magnet-pull assertion depend on test order.

Before Boot() I clear the static table on exactly those two generic messenger types. The field is non-public, so I reach it through reflection with BindingFlags.Static | BindingFlags.NonPublic and cast it to IDictionary. A broader reset helper would be cleaner, but nothing else changes here, so I keep the fix local to this test. A rename of mEventTable would break the reflection, and the test would fail loudly rather than silently. The test still pins down that the boost raises the prince's magnet pull for its duration.